The Outlook categories form no longer builds, because the user-option enum member it uses to store and read the "unmapped categories" setting has been renamed, to match the e-prefixed naming used across the shared enums. The form should use the current member name. Saving and loading the Ignore/Prompt choice must keep working exactly as before.

The form touches this option in two places. The save path writes "Ignore" or "Prompt" through BLUserOptions.SaveUserOptions, based on whether optIgnore is checked. LoadForm calls GetUserOptions and checks optPromptForNewMap only when the stored value is "Prompt"; anything else, including no stored value, selects optIgnore. Both calls still name eUserOptions.OutlookUnmappedCategoriesAction. The other forms now use e-prefixed members such as eTables.eNotSpecified, eABookClassTypes.eNone and eTenant, and namespaces like ZallaLix.Global.PublicVariables. From that I infer the enum member is now eOutlookUnmappedCategoriesAction.

The fix is to rename the member in both calls and change nothing else. The stored strings, the Activate_Save handling and the fallback to Ignore stay the same. I still need to confirm that the renamed member keeps the same underlying value. If it changed, options users already saved would no longer be found, and everyone would silently fall back to Ignore. A test should save Prompt, reload the form and check that optPromptForNewMap is selected. It should also check that a user with no stored option loads with Ignore selected.